The socket server's main program is hard to read because of misspelled and meaningless names. The two static lists of decision scripts and their descriptions are called `c` and `d`. The console-reset helper is spelled `Waitting`, and the method that runs the decisions is spelled `ExecDesition`. The `schema` class offers `GetShemaParams` and `GetShemaSensorsSnaps`. I want these names spelled correctly and made descriptive, so the code reads clearly and can be searched. Behaviour should stay exactly the same: same console output, same messages on the socket, same table shapes.

The server keeps two parallel static lists, `c` and `d`. The load routine fills them from `ProData.ReadZoomExec()` and `ReadZoomDescription()`. `ExecDesition` then walks `c` by index. For each entry it runs `code.RunFunction(c[i])`, prints `d[i]`, and prints the result. From the names alone nobody can tell that one list holds decision scripts and the other holds their descriptions. `Waitting` clears the console and prints the banner, and it is called from the listener setup, the read callback, `Send`, and `ExecDesition`. The `schema` class builds the "Params" and "SensorsSnaps" tables through `GetShemaParams` and `GetShemaSensorsSnaps`, which are misspelled.

Nothing is broken here. The need is purely readability and searchability. The same kind of cleanup is happening in the business-object classes, where names like `_s`, `_r`, `_st`, `_o` and `Controller_e` become `sensor`, `message`, `sensorType`, `calibrated` and `controller`. This file should follow suit so the codebase reads consistently.

I'll rename the lists to `decisions` and `descriptions`. They stay as two parallel lists. Merging them into a single list of pairs would read even better, but that changes the data shape the loader and the loop depend on. It is also no longer a pure rename. The loop keeps indexing both lists by the same `i` against `decisions.Count`, exactly as before, so any existing mismatch in length behaves the same. `Waitting` becomes `Waiting` and `ExecDesition` becomes `ExecDecision`. The schema methods become `GetSchemaParams` and `GetSchemaSensorsSnaps`. The table names and columns they build stay untouched, so the XML read in the write path and the params reply keep the same shape.

Every call site has to move together or the build fails. `Waiting` is called in four places. `ExecDecision` is called from the "True" branch after `WriteData` succeeds. `GetSchemaSensorsSnaps` is called in the XML-reading routine. `GetSchemaParams` is called in both `ReadParams` and `ReadMaxRelaysSnaps`. All the renamed members are `private static` except the two schema methods, which are public on an internal `schema` class. Other files in the project probably do not call those public methods, but I should search the solution for `GetShema` before finishing. A reflection or string-based lookup of any of these names would not be caught by the compiler, so that search also needs to check for string uses of the old names.

The edge cases are the ones the code already has, and I keep them as they are. The `contentH.Substring(0, 10)` checks, the swallowed exception in the loader, and the per-iteration try block are all left alone. The goal is a change that can be reviewed line by line as pure renaming. The class name `schema` itself stays lowercase. Renaming it would ripple further, because local variables named `schema` of type `schema` already shadow it in `ReadParams` and `ReadMaxRelaysSnaps`.

For tests, the key property is unchanged behaviour. Several checks pin that down. `GetSchemaParams` should return a table named "Params" with the same columns as before. `GetSchemaSensorsSnaps` should return "SensorsSnaps" with the same columns. `ReadParams` should still emit the same XML for a given controller id. Sending a well-formed write message should still reply "True<EOF>" and then run each decision, printing its description and result. A successful build across the solution confirms that no caller still uses an old name.